In the sale save screen, clearing the cash discount field leaves the net amount still reduced by the discount that was just removed, so the user can see and save a wrong total. The net amount should go back to the full undiscounted figure whenever the field is empty.

When the cash discount text changes, the handler subtracts `Convert.ToDecimal(txtcashdisc.Text)` from `totalNetAmt` and writes the result to `txtNetAmtSave`, but only if the text is not empty. When the text is empty it does nothing. So if someone types a discount and then deletes it, the field keeps the last discounted value, even though no discount applies. I add an else branch that writes `totalNetAmt` unchanged. I don't treat empty as zero by converting it, because `Convert.ToDecimal("")` throws and would raise the error toast. Non-numeric text still throws and is still reported as a toast. In that case the field keeps whatever it showed before, which I leave alone. The comment above the branch has to describe the new empty-field behaviour.

The comment in the save handler says the Save button is not re-enabled there after it is disabled. That leaves out a case: when CREDIT is refused for a general customer, the button is enabled again so another mode of payment can be chosen. I update the comment to say so. Tests should check two things. First, entering a discount and then clearing it shows `totalNetAmt` again. Second, a refused CREDIT attempt leaves Save usable.